The bucket info for an IDrive bucket reports wrong figures for larger buckets. Object count and used space are summed from only the first listing page, so any bucket with more objects than one page holds is undercounted. Both totals should cover every object in the bucket, so that the usage users see is correct.

Right now GetBucketInfoAsync sends one ListObjectsV2Async request and adds up the S3Objects in that response. A missing Size counts as 0 bytes, and each object adds one to the count. The ContinuationToken is never followed, and even the doc comment says only the keys in that one page are summed. When the response is truncated, everything past the first page is lost. I'll wrap the summing in a loop: after each page, if IsTruncated is not true, stop; otherwise copy NextContinuationToken into listObjectsRequest.ContinuationToken and fetch again. I check IsTruncated != true instead of == false because the field is probably nullable, and a null must end the loop, not spin it. The S3Objects null guard and the Size ?? 0 rule stay per page. The doc comment gets reworded.

For the test I'll put the server's default page size to use instead of setting a small MaxKeys: create a bucket, upload 1001 one-byte objects in parallel so the bucket needs a second page, then assert that both ObjectCount and UsedSpaceSize equal 1001. A single-page sum would come up short on both.